A drop currently ends as soon as any one passenger gets within half a metre of the door, so a slower passenger is still walking when the drop is over. Separately, a vehicle with every wheel off the ground counts as parked. A drop should end only when every passenger still shown has arrived, and an airborne vehicle should never count as parked.

In VehicleParking, isPassengersDropped returns true for the first active passenger whose NavMeshAgent has a path and a remainingDistance of 0.5 or less. Passengers with a pending path are skipped. I want it reversed: any active passenger that is still pending or farther than 0.5 makes it return false. It returns true only if at least one active passenger was checked and all of them passed. Passengers that arrived and were hidden count as done. IsVehicleParked skips wheels with no collider, so with every wheel airborne it falls through to true. I'll track whether any wheel touched ground and return that flag instead.

Because drops now last longer, the JobTests drop case needs to wait 0.75 after the shown state rather than 0.5 before Drop disappears. I'm also adding assertions that Car1 stays held across interleaved drive Car1 and drive Road sequences. This probably guards the held timing against the parking change. The RuleTests drop test is renamed and should pin the moment Drop clears to the last passenger crossing 0.5.